The generated `encode` methods still null-check the declared element type by casting it from `XBQualifiedName` to `System.Xml.XmlQualifiedName`. That ties every generated type to `XmlQualifiedName`. The check should work on `XBQualifiedName` directly. The xsi:type output must not change.

Today each `encode` writes xsi:type only when `elemDeclType` is non-null and `XSD_TYPE.equals(elemDeclType)` is false. The null test first casts the `XBQualifiedName` to `XmlQualifiedName`, sometimes on both sides of the comparison. That only compiles while `XBQualifiedName` can be converted to `XmlQualifiedName`. It also means the `!=` applied is `XmlQualifiedName`'s, not one chosen for `XBQualifiedName`. The cast adds nothing a plain null check lacks, so I'll compare `elemDeclType` to `null` as it is. I'll keep the rest of the condition and the comments as they are rather than restructure the generated code.

The same pattern appears in many generated classes across the V1 to V4 namespaces, in several spellings. Each one needs the same edit, and I should search for any I miss. I still need to check whether `XBQualifiedName` defines its own `==`/`!=` and that it treats null correctly. A test should encode with a null declared type (no xsi:type), with the type's own `XSD_TYPE` (no xsi:type), and with a different declared type (xsi:type written).